Two other test files each build their own small GeoTIFF by hand, one with a BinaryWriter and one by poking bytes into an array. The shared scratch helper can already write a GeoTIFF, but only inside its own folder. Those tests should use the shared writer instead, so that one TIFF layout is kept and fixed in one place.

Today Scratch.Tiff builds a little-endian GeoTIFF in a MemoryStream and writes it to System.IO.Path.Combine(Path, name), which ties it to a Scratch instance and its folder. The other tests keep their scratch files in their own myScratch directory and link this file in. So they cannot reuse the writer and copy the header and IFD logic by hand, and the copies have already drifted: one uses fixed georeferencing, the other has no geo tags at all.

I'll lift the body into a public static WriteTiff that takes a full path plus cols, rows, x, y and pixelSize, and keep Tiff as a thin wrapper that combines Path and name, so current callers are unaffected. That beats adding a folder argument to the instance method, because the linked tests have no Scratch instance. WriteTiff still creates the parent directory and returns the path.

The frame test then gets geo tags it never had. That should do no harm, but the ortho RPDef it produces needs a check. A test should pin that a 2×2 image at 500000, 4000000 with 1 m pixels reads back with the same size and origin.